Reading a value back from the persistent cache breaks when the stored value was a default. It is written as NULL, so the read returns DBNull, and casting that to T fails. A stored default should read back as default(T), the same way a missing entry does.

The read method runs a scalar query against the PersistentCache table by @Name. It casts the result straight to T whenever it is not null, and otherwise returns default(T). That covers a missing row, because the scalar call returns null. But a stored default is written as a database NULL, and probably on another write path that I still need to look at. A row with a NULL column comes back as DBNull.Value, not null, so the cast (T)val throws. The simplest fix is to treat DBNull.Value the same as null. I'm not adding a separate "found" flag, since callers already accept that a missing row and a stored default both give default(T). I'll update the comment so it says both cases land there, and that the cast still needs the column type to match T exactly.

I need to check that the write side really stores default(T) as NULL, and change it if it doesn't. Tests should cover three cases. Writing default(int), default(bool) or DateTime.MinValue and reading it back gives default without an exception. A key that was never written gives default. A non-default value round-trips unchanged.